The cached ticket face files for the RFID error face and the position paper face are read back with BinaryFormatter, which will build any type the file names. Loading them should accept only a ticket face and refuse every other type, as the ticket face proxies now do.

Both loaders in Order.Utils open the file, make a plain BinaryFormatter and cast the result of Deserialize to Tb_PrjPlayFace. The formatter has no binder, so it builds any type the stream names, and a wrong type only shows up as a failed cast after the object already exists. The proxies that decode ticket face lists are getting Tb_PrjPlayFaceBinder in PrjPlay.Model. It resolves the name and returns the type only for Tb_PrjPlayFace, its array or List<Tb_PrjPlayFace>. Anything else throws a SerializationException with the text "Type not allowed: ".

I will reuse that binder on both BinaryFormatter instances here rather than write a second binder that allows only the single face type. That keeps one allow-list shared by every ticket face reader. A type that cannot be resolved comes back as null and is refused the same way.

I still need to check how the code around each load handles that exception and whether the stream gets closed when it is thrown. A test should write a Hashtable into each face file path and assert that loading fails with that message.